The Unity scripts that look up the tagged Controller object are full of redundant nested casts, such as `(bool)` and `(UnityEngine.Object)` around lookups and casts on values already of that type. This makes simple logic hard to read and review. Clean them up across the scripts so the code reads naturally, with behaviour unchanged.

In Overlay.Start the check for a Controller wraps FindGameObjectWithTag("Controller") in a cast to UnityEngine.Object and then to bool. The assignment that follows casts the result to GameObject before calling GetComponent(typeof(Controller)). FindGameObjectWithTag already returns a GameObject, and UnityEngine.Object's implicit bool conversion does the same null-or-destroyed check. Dropping those casts changes nothing. The only cast I keep is the one to Controller, because the non-generic GetComponent(Type) returns a Component. I could switch to GetComponent<Controller>(), but I want this to be a pure readability pass, so I leave the call form as it is.

The lock logic and its comment stay exactly as they are: the lock hides only when puntiTotali is strictly greater than puntiRichiesti. The same lookup pattern appears in SubmitScore, both shop managers and ControllerLivello, so I clean them up the same way. I also remove extra parentheses around negative literals and casts on pulsanti elements. A test should still pin down that the lock stays shown when the total equals the required points, and that it stays shown when there is no Controller.